Validating a calendar account with the calendar client puts the user's calendar password in the request URL's query string, next to the type, email, server URL, calendar email and tenant. Anything that records request URLs, such as gateway and proxy logs, therefore stores the password as text. The password should travel with the validation request without appearing in the URL, while the other parameters keep their current form. A test should confirm that the password is absent from the URL and still reaches the service.

Today CalendarClient.ValidateCalendar builds one GET URI from the gateway URL, the service path and the validate path. It adds calendarType as an int, then userEmail, url, calendarEmail (taken from username), password and tenantId. Each except calendarType is passed through Uri.EscapeDataString and defaults to an empty string, so the service gets empty values rather than missing keys. The password is therefore part of RequestUri, and anything that logs URIs records it. The summary comment promises that every parameter is sent even when empty, and I want to keep that promise for the parameters that stay in the query.

My plan is to remove password from the query string and send it in a request header named "Password" on the same HttpRequestMessage. The method stays GET and the other query keys do not change. A header is the smallest change: the method already builds its own request object, so one Headers.Add call is enough. Moving to POST with a body would also hide the value, but it changes the HTTP method and probably the service route. I will still escape the value with Uri.EscapeDataString and default it to an empty string. The escaping keeps characters that a header cannot carry from making Headers.Add throw, and it matches how the value was encoded in the query. The service side then has to read the header and unescape it, and I need to check that it does. I will also add a sentence to the doc comment saying where the password now goes.

For the test, FixedResponseHandler currently keeps only LastUri. I will have it also keep the last HttpRequestMessage so a test can read its headers. The configuration setup inside Client moves into its own Configuration() helper so tests for other clients can reuse it. I am adding OrderUrl and StatisticsURL entries to it, since the other clients probably read those keys instead of jalvanoGatewayUrl. I need to confirm which key CalendarClient reads.

The test calls ValidateCalendar with Exchange2010, an email, a server URL, a username and the password "Secret42", and the handler returns {"success":true}. It then checks three things: response.Success is true, "Secret42" does not appear anywhere in LastUri, and the Password header holds exactly one value equal to "Secret42". That password has no characters that escaping would change, so the expected header value is the plain text.